SaveSlots can be loaded before VoidlingRework, so its lookup of VoidlingRework's stage method can come up empty. VoidlingRework should always load first when installed, while staying optional. SaveSlots should also stop offering a folder setting and always keep its slot files in SaveSlots beside the config files.

In Awake, SaveSlots resolves VoidlingRework.VLController:SetStage by name through AccessTools.Method. It declares a dependency only on ProperSave, so BepInEx's chainloader has no reason to load VoidlingRework's assembly first. Depending on load order, the lookup can find nothing and the checkpoint hooks never get wired. Declaring a dependency on "custom.VoidlingRework" makes the chainloader load it first. It has to be a soft dependency, because a hard one would stop SaveSlots from loading for anyone without VoidlingRework. A test should start the chainloader with the SaveSlots, ProperSave and VoidlingRework assemblies and check that VoidlingRework's GUID comes before SaveSlots'.

Awake also binds a "General/Folder" setting and falls back to SaveSlots under Paths.ConfigPath when it is empty. I am dropping the setting and always using that path. Anyone who pointed Folder elsewhere will no longer have those slots picked up, so that is worth a release note. With no setting bound, BepInEx no longer writes a SaveSlots .cfg. The load test that expects a config file for every plugin therefore needs to exclude "custom.SaveSlots", as it already does for NoSonorousWhispers.